Across the AR/AP edit forms, the EditWindowMode that add-ons see is named differently in each form: InsertNew, AddNew, Create, Add, NewMode, ViewOnly, ViewExisting and others. Some forms even report View-like actions as New. Add-ons should see one consistent set of modes: New, Edit and View.

In the debit note form, the EditWindowMode getter switches on myAction. It returns InsertNew for New, EditExisting for Edit, and ViewExisting for ProceedNewDN, and it falls back to ViewExisting for everything else. The ProceedNewDN case is redundant, because it returns the same value as the fallback. The only difference from forms such as Debtor and ARDeposit is naming: this form uses its own vocabulary while the other forms use Add, Create, NewMode and so on. An add-on that checks the mode has to know each form's spelling. I am settling on New, Edit and View everywhere.

Here I map New to New and Edit to Edit, drop the ProceedNewDN branch, and return View by default, so ProceedNewDN still opens read-only. I also reword the comment so it no longer names ProceedNewDN. Other forms that reported New by default, such as ARPayment and Creditor, switch to View, which is a real behaviour change there. The action enums (Add, Create, Update) get renamed too, so the call sites that use those names need a look. A test should check that every action other than New and Edit maps to View.